The annex form has a "Przyjmij na ewidencję" button, but it does nothing. It also has no caption and is never placed in the form's layout. Today, the waste an annex brings in has to be copied into its KEO card by hand. That is slow, the kg figure gets retyped, and the same annex can easily be entered twice.

The button should appear next to the KEO card controls with that caption. Clicking it should record the annex's waste as a received entry in its KEO card once, and refuse a second time. If there is no card, it should say so.

Right now `Przycisk_PrzyjmijNaEwidencje_Click` has an empty body. The button is also absent from two places that build the form at runtime. One is the caption table, which sets `Text` on every control. The other is the section table, which lays out the "Odpad" group and already places `KartaEwidencji`, `Przycisk_WyborKartyEwidencji` and `KartaEwidencji_UsunPowiazanie`. So the fix has two parts: making the button visible where it belongs, and giving it behaviour.

For visibility, I add the button to the caption list as "Przyjmij na ewidencję". I also put it into the "Odpad" section with an empty label, right after the unlink control, so it sits with the other KEO-card actions. These tables are how every other control here gets its text and position, so I follow the same pattern and don't touch the designer.

For the behaviour, I first call the existing `WykryjKEO()`. That way an annex without a linked card probably picks up the card matching its waste code. If `dokument.KEO` is still null, I show an information message saying the annex has no KEO. If `dokument.BDO_Ewidencja_Przyjeto` is already set, I show a message saying it was already taken in. In both cases I stop. The flag is what makes the operation happen only once. Without it, repeated clicks would add duplicate received entries to the card.

Next I call `PrzepiszNaglowek()`, so the document fields reflect what is currently in the form before I read them. The entry's date is `RzeczywistaDataPrzemieszczenia`. When that is still `DateTime.MinValue`, meaning no actual shipment date was entered, I fall back to `DataWystawienia`. `Miesiac` is taken from the same date.

The entry itself is a new `xKEO_PozycjaUzytkownika` created in the same `sesja` and added to `KEO.PozycjeUzytkownika`. It copies `KodOdpadu` and `RodzajOdpadu` from the card rather than from the annex, so the entry matches the card it lives in. `Przyjecie_NumerKPO` is set to the annex number to keep the link traceable. The mass is stored in kg: `Ilosc` is multiplied by 1000 when `Jednostka` is "Mg" and taken as is otherwise. Only the "Mg" case is converted, so any other unit is passed through unchanged. Whether other units can actually occur in `cmb_Jednostka` still needs a look.

Finally I set the flag. Both the new entry and the flag live in the same session, so they are probably persisted together when the annex is saved, not at the moment of the click. That is consistent with how the rest of the form behaves. It does mean that cancelling the form discards both, which seems right.

A test should cover several cases. An annex in Mg should produce an entry with mass times 1000. An annex in kg should keep its figure. A missing actual shipment date should fall back to the issue date, with the month matching that date. A second click should show the "already taken in" message and add nothing. An annex with no KEO, and no card found for its code, should show the missing-card message and leave the flag false.